The game manager hardcodes the final stage number 2000 in two places: the share dialog shown after returning from the ending scene, and the cutoff for the lose-boss alert. If the game's stage cap changes, these drift out of sync. Both should follow the project's single configured maximum stage number, with no change in behaviour today.

Right now, when `LocalData.I.gameClear` is set and `Core.Instance.PrevSceneName` is "SceneEnding", `shareDialog.Init(2000)` runs. Separately, the lose-boss alert fires only while `LocalData.I.nowStageNum <= 2000`. Both literals mean "the last stage". The project probably already has `AppConfig.MAX_STAGE_NUM` for that, so I'll use it in both places instead of adding another constant here. I need to confirm it equals 2000 so behaviour stays the same. The `<=` comparison stays as it is, so the final stage still gets the alert. The nearby comment still says 2000 and could be reworded to refer to the max stage.

While in the update loop, I'll drop the `cookToolList` local and iterate `Core.Instance.App.cookToolList` directly. The loop body doesn't otherwise use the local, so nothing changes. A test should pin down that the share dialog receives the max stage number after the ending scene. It should also check that the alert appears at exactly the max stage and not one stage beyond it.